When a call to apply updates or to run SQL times out, KNmSitra reconnects and sends the same call again. The server may already have applied the delta or run the statement, so the retry can save the same changes twice or run a statement twice. After a timeout, the client should still log in again so later calls work, but the call that timed out should not be sent again. The caller should get a COMException instead. Dropped connections should keep their single reconnect and retry.

Today, AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer, and then call the same method on com with the same arguments. EjecutarSQL casts pDataIN again inside the handler for that purpose. A timeout only means the client stopped waiting. It does not mean the server did nothing. A slow server can finish the first call after the client gives up and then receive the second one, so the work runs twice. A dropped call is different: the request probably never took effect, so resending it there is reasonable and I leave that path alone.

I keep the reconnect because it leaves com on a fresh session, so the caller's next call works without further setup. I only replace the resend with a thrown COMException. The message is the exception type's full name followed by the Message text, the same way the other failures are reported. For AS_ApplyUpdates the two parts are joined with no space, and for EjecutarSQL with two spaces. Making the operations idempotent would need server cooperation, and that is beyond what this client can do. The doc comments on both methods also need updating so they stop promising a retry after a timeout.

One edge case matters here. Under Mono, a host restart shows up as a timeout rather than a drop. The existing restart test therefore has to expect the first EjecutarSQL after a restart to throw, with the login already renewed, and the following call to succeed. A new test should host a service that sleeps past a shortened OperationTimeout before answering, and count the calls that reach it. It should check the COMException message and confirm that each timed-out call arrived only once.